The test base class lacks two things that the new run tests need. Saved progress cannot hold a numeric-looking text value, such as a character id "021" or a spins count, because Saved always stores numbers as ints. Tests also have no easy way to move the runner to a given x position, such as a coin or the hole. Both should be possible from within a test.

Right now Saved splits each entry on '=' and calls int.TryParse on the value. When the parse succeeds it calls PlayerPrefs.SetInt, and otherwise it calls SetString. So "CurrentCharId=021" would be saved as the int 21, and the game probably reads that key as a string. The spins test works around this by calling PlayerPrefs.SetString directly. I want quotes to mean text, so "Key=\"021\"" becomes the string 021. The quoted value contains '"', so int.TryParse fails and the code takes the SetString branch. I only need to trim the quotes there, which leaves unquoted numbers and plain text as they were. The spins test can then go back to using Saved. A value that itself contains '=' still breaks, but no test needs one.

For movement, I'll add a PlayerX property and a RunTo(x) helper. It holds the turn button toward x, waits 0.01 at a time until the runner passes x, then releases that button. A cap of 600 steps stops a blocked runner from hanging the test. RunTo returns everything Do reported, so tests can assert on sounds. The coin-scoring test should show that running to the coin and then to 0 scores.